The licence panel control (ctlLicenza) still sits in the old EVLETIX namespace and reads the four option flags through the licence object's old accessor. The rest of the suite is moving to the ZNET namespace and a renamed option accessor. This control needs to follow so the project builds and the panel still shows each option as enabled or disabled.

Today ctlLicenza is declared inside Namespace EVLETIX. It fills the maximum-version label from lm.MajorVersionMax and MinorVersionMax. It then sets lblOpzione1 through lblOpzione4 to Risorse.Testi.Abilitato or Disabilitato from lm.GetFunz(0) to GetFunz(3), in order. Project, ctlGraph and the new InfoDS dataset are all being declared under ZNET, and the options are now modelled as Options. So this control has to move too. If it stays in EVLETIX, it ends up in a different namespace from the code around it. Its calls to GetFunz probably no longer match the licence object once that member is renamed.

I'll change the namespace to ZNET and replace each GetFunz(i) with Options(i), keeping the same indices. I won't add a separate mapping layer, because the index-to-label order must stay exactly 0→1, 1→2, 2→3, 3→4. The designer half of this partial class probably needs the same namespace, and I still need to check that. A test should pin that each index drives its own label and shows the right text for both true and false.